The test harness gives every run one temporary data folder, chosen once when the harness first loads. It never clears it and never signs anyone out. Tests therefore share data and sign-in state, and a test cannot prepare files first and then start the program on them. Tests also need a way to wait for background work such as downloads to finish.

Today the static constructor of Scene picks a single folder under the temp path and sets APP_PERSISTENT_DATA_PATH once. It never creates that folder. Start then resets EngineLoop and clears the logs, but the data folder and the signed-in user carry over from test to test. I want Start to mean a fresh program: a new folder each time, nobody signed in through Services.SignInService.SignIn(-1), then the usual startup. I split out the folder step as NewDataFolder, which creates the directory and returns its path so a test can write files such as preferences into it. StartWithData keeps the old startup for a test that has already prepared its folder. The logging hook stays in the constructor, because it only needs registering once. I still need to check that signing in with -1 really means signed out.

For downloads served by the loopback server, tests need to step frames until something happens. RunUntil runs "frame" at most 300 times, which is 10 s at 30 frames per second. It stops early when the condition holds and returns the condition's final value, so the caller can assert on it. This only works if frames take real time, so Commands has to pace each frame by wall clock. A test should check that two Starts leave no data or sign-in behind, and that a slow download is seen through RunUntil.